StreamToCSV has no test showing that, when called on one grid with a different grid as its argument, it exports the argument grid's rows. It needs one that also pins the separator, quoting, escaping and empty-cell rules so later edits cannot silently change the CSV output.

StreamToCSV takes a grid, a name and the page, so I want to check that it reads rows from the grid passed in, not from the instance it is called on. I use an empty second grid, other, as the caller, and the filled grid g as the argument, so any mix-up shows up as missing rows. Nothing in production code changes, so this is a test-only addition. It goes through PageHost with a GET and then a POST, and calls the export from page.Load only on postback, so it runs in the same page cycle the other tests use.

The data covers the edge cases. "a;0" contains the separator and must be quoted. a"1 must have its quote doubled. Row 1 has only a value in column A, so column B comes out as an empty trailing field. I assert with StartsWith on the response output: two rows separated by semicolons, each ending in a newline, followed by "<". The "<" shows that the page's markup is still written after the CSV. I am recording that as what happens now, not judging whether it should.